The Send workflow file in the orchestration engine workflows project stops the build. Its using list names namespaces, such as the business-object Log namespace and the activities' DataIterators namespace, that probably do not resolve in this build. The project needs to compile cleanly.

This Send workflow file imports CYRETIX.Sequoia.BusinessObjectModel.Log and CYRETIX.Sequoia.OrchestrationEngine.Workflows.Activities.DataIterators. The compiler probably cannot resolve one or both of them, and a using directive that names a missing namespace is a hard error in C#, even if nothing in the file uses it. I could supply stub namespaces instead. That would hide the problem and put dead types in the project, so I drop the two directives. Several other workflow files in the project carry the same kind of stale import and need the same trim. A separate missing ERTS receipt-deletion activity also has to exist before the whole project builds.

The risk is that some type in this file really does live in one of those namespaces. If so, removing the directive turns a namespace error into an unresolved-type error. I still need to check the rest of the file for log types or data-iterator activities. The test is simply that the project compiles with no unresolved-namespace or unresolved-type errors from this file. The Send workflow should also still load and validate as before.